The test for sharing a room design checks the works_send payload only by its start and its end, so extra or wrong fields in between would go unnoticed. It also never checks that the room's photo is uploaded, or what file name the upload gives it. I want the test to pin down the full shared-design payload and confirm that the photo upload happened under the expected name. A regression in either would silently break shared designs.

After PopupShareMgr.OnClickEnter, the test waits for exactly one works_send request. It then asserts that the payload starts with the id/score/reward/type/scene/text fields and ends with stocks, bubbles and num. Anything between the base64 text and "stocks" goes unchecked, so a stray field or a reordering there would still pass. The two fragments already cover the whole expected object, so I can join them and assert equality on the entire string. That is stricter and no harder to read than splitting the check.

The photo is the other gap. The test server probably writes each request to requests.log under w.Data, one line per request, starting with the request name and a tab. I'll read that file and take the Single line that starts with "upload_design\t". That also fails if the upload is missing or sent twice. Then I'll check that its form data carries filename="1001_20001.jpg", which looks like it is built from the player and design ids. I run this check after works_send has arrived, so it shows the upload was already logged by then, which fits the photo going first. It doesn't prove a stricter ordering. The rest of the test, the GainExpAnim wait and the Exp value of 350, stays as it is.